The RVO avoidance code can build velocity obstacle cones, but it has no way to work out which parts of a candidate velocity ray are free. The solver needs the points along a ray where it enters or leaves the other agents' cones, and it needs a fast test for whether a point sits inside any other cone. Without these it cannot pick a collision-free velocity when the cones overlap. The work should run on Unity native lists without allocating.

At present the file can build an RVOCone per neighbour with LeftRay and RightRay edges, and it already has ConeContains, IntersectRayRay and a Cross helper. What is missing is a way to split a candidate ray against all the other cones. I plan to write the distances into a caller-owned NativeList<float> passed by ref, so the solver can reuse one buffer across agents instead of allocating each frame. That means the file now needs a Unity.Collections using. Each cone arrives as a ReadOnlySpan<RVOCone> with a skipIndex, because the ray usually lies on an edge of one cone and crossing that cone's own edges would only add noise. For each other cone I intersect both edge rays with the candidate ray. I keep t only when it is finite and strictly between 0 and maxDist. I add 0 before the hits and maxDist after them as brackets, then sort the span in place.

The inclusive and exclusive bounds matter. A hit at exactly 0 or at maxDist is already covered by a bracket, so duplicates show up only when two edges cross at the same t, and that just makes a zero-length piece. Parallel edges should fail in IntersectRayRay or give a non-finite t, and the IsFinite check handles that. IsInAnyCone returns the first containing index or -1, so the caller can test a midpoint of each piece. Tests should cover these cases: the result is sorted and starts at 0 and ends at maxDist; the skipped cone's edges are left out; hits outside (0, maxDist) are dropped; and IsInAnyCone skips the cone at skipIndex.